Converting a processor type to the API value and back does not give the original value. ProcessorType.NCI comes out as CONTACTED_SERIES_8, and Series8 has no mapping of its own. A stored Series 8 processor therefore reads back wrong. Every listed value should survive the round trip.

ToApiProcessorType maps ProcessorType.NCI to CONTACTED_SERIES_8, and its summary admits that Series8 falls to Unknown. So a value that ToMyProcessorType produced from CONTACTED_NXP_NCI or from CONTACTED_SERIES_8 does not come back as it went in. Whatever stores the active Series 8 processor, probably PlatformData.Series8ActiveProcessor, then reads back as something the API never held. The fix is to map NCI to CONTACTED_NXP_NCI and give Series8 its own case returning CONTACTED_SERIES_8. I keep the switch form rather than building a reverse lookup from ToMyProcessorType, so each case stays explicit.

The summary comment should now state that this is the reverse of ToMyProcessorType. The other cases (NXP, Middleware and the rest) stay as they are. I should still check the default branch, and ToMyProcessorType itself, to confirm the two really are inverses for every listed value. Tests should pin two things: CONTACTED_NXP_NCI converted there and back stays CONTACTED_NXP_NCI, and the stored Series8ActiveProcessor converts back to CONTACTED_SERIES_8 after the environment starts.